In `DoNumericRangeLookup`, the local holding the value being tested against each range is called `num`. The name says nothing about what the value is, and that makes the range-matching logic harder to follow. Give it a descriptive name and leave the behaviour exactly as it is.

`DoNumericRangeLookup` works out a double in one of two ways. When `definition.From` is set, it takes the value returned through `GetValue`'s out parameter and converts that. Otherwise it converts the incoming `value` directly. It then checks that double against each element's `min` and `max`, inclusive at both ends. The local is named `num`, which doesn't tell a reader that it is the value being compared with the range bounds. I'm renaming it to `numericValue`. It is declared once, assigned on both branches and read in the bounds check, so those four places are all that change.

I could also rename `tt` and `ttt`, which are just as opaque, but I'll keep this change to the one variable so nothing else moves. The conversions and the inclusive `>=`/`<=` comparison stay exactly as written, so behaviour doesn't change. Existing range-lookup tests should pass untouched, including the case where the value equals a bound exactly.